The search managers for sales (venta), rentals (renta) and exchanges (permuta) have no clear, consistent way to run a search. Some callers use a generic `GetData`, others, like the DorleVanTV export, use `Select`, and the ordering helpers behind them have names that say nothing. Reading or changing any of these call sites means first working out what each method does. I want each search manager to have one descriptively named search operation, used the same way everywhere, with results, filters and database handling exactly as they are today.

This file has thin wrappers, `Get_Data_Venta`, `Get_Data_Renta` and `Get_Data_Permuta`, each in two overloads: one that takes a `DataBase` and one that does not. The venta and permuta wrappers build a filter DTO and set `mostrar_vendidas` or `mostrar_permutadas` from the caller's flag. The renta wrappers pass a fresh `BusquedaRentaDTO`. All of them then call the matching manager's `GetData(filter, true[, db])`. Elsewhere, the DorleVanTV export calls `Select(new ...DTO(), false)` on the same managers. So one operation goes by two generic names, and neither says what it returns.

I am giving each manager a name that states its job: `SearchVentas`, `SearchRentas` and `SearchPermutas`. Inside the managers, the order-clause helpers `nv`, `nw` and `nx` become `GetVentaOrderClause`, `GetRentaOrderClause` and `GetPermutaOrderClause`. I could leave `GetData` and `Select` as aliases, but then two vocabularies would stay around, which is the thing I want gone. So I move every call site over. In this file that means all six wrappers. The arguments stay exactly as they are: the same filter objects, the same `true` second argument and the same optional `db`. The only thing that changes here is which method is named.

The other call sites need the same treatment: the DorleVanTV export and the managers that append the order clause. Whether the old `GetData`/`Select` names on the search managers are deleted or kept needs a look, along with any remaining callers of them. A test should pin down that each wrapper, with and without a `db`, still returns what it did before. For venta and permuta it should check both values of the flag, so the flag still reaches the filter. For renta it should check that the default filter is still used.